The agent host starts the executable task runner with arguments the runner does not understand. Today it passes options named --CRY, --MODEL, --DOS and --NEDVERSIG, each value wrapped in double quotes. The runner's parser expects --checkSum, --workFolder, --type and --signature, and it splits its command line on spaces, so quotes would stay in the values. The runner's file name is also taken from a separate constant rather than the runner itself. Executable tasks should launch with arguments the runner parses correctly, including work folders with spaces in their paths.

Right now StartProcessAs builds the runner's command line inline. It joins --CRY, --MODEL, --DOS and --NEDVERSIG with quoted values: the checksum, the Base64-encoded work folder, the script type, and 1 or 0 for signature verification. The runner parses Options, whose fields are CheckSum, WorkFolder, Type and VerifySignature, under the long names --checkSum, --workFolder, --type and --signature. None of today's names match those, so the launch probably fails to parse. The runner splits on spaces rather than honouring quotes, so even with the right names the quotes would probably end up inside the values. The runner path is also built from ExecutableTaskConstants.TASK_RUNNER_FILE_NAME, which can drift from the assembly that really holds Options.

I will use the runner's option names and pass the values unquoted. Dropping the quotes means the values must not contain spaces. The work folder is the only one that can, and Base64 output has no spaces, so encoding it keeps the path intact. The checksum, the script type and the 0/1 flag should not contain spaces either. I will move the building of the string into a public static GetTaskRunnerCommandLine so it can be tested without starting a process, and StartProcessAs will call it. For the path, I will take the file name from typeof(Options).Assembly.Location. The host already references that assembly, so the name follows the runner and no longer depends on a constant. Other uses of that constant probably need a look.

A test should prepend a quoted program path and split the whole line on single spaces. It should feed that to a CommandLine Parser for Options and assert the result parses. It should check the checksum and type, check that a work folder with spaces decodes back exactly, and check that the signature is 1 when verification is on and 0 when it is off.